Callers in the mercenary menu open MessageBox dialogs with bare numbers such as -1, 2 and 3. Nothing says which dialog each one means, and a wrong value silently opens the wrong prompt. The calls should state their intent by name, matching how MessageBox itself identifies them.

The mercenary button handler picks a dialog by passing a bare integer to MessageBox.INSTANCE.Show. It passes -1 when the player's cash or gold is below the price, 2 when current is at or below zero (buying a new mercenary), and 3 otherwise (an upgrade). MessageBox's switch already names its cases, for example TAG_NOT_ENOUGH_MONEY. Probably each number has a matching named constant there, so the plan is to use TAG_NOT_ENOUGH_MONEY, TAG_BUY_MERCENARY and TAG_UPGRADE_MERCENARY. A local enum or a separate constants class would split the definitions away from the switch that reads them, so I'd rather keep the names on MessageBox.

This has to be a pure rename. I need to confirm that the constants hold exactly -1, 2 and 3. Otherwise the branches open different dialogs, and the currency, price and mercenary arguments and the branch conditions must stay as they are. The same cleanup reaches the shop, gift, exit and ad callers, and the Menu page numbers, so no bare tags are left. A test should check that each of the three branches calls Show with the same tag value it passes now.